The masked-edit template rows build their look with a padding argument written as (char)' '. The value is already a char, so the cast adds clutter without meaning. Clean up these redundant casts so the template code reads plainly and behaves exactly as before.

Two rows in this template, the "OK" row and the "KO" row, both use the "maskededit" feel. Each gets a PropertyMaskedEditLook built from the mask "999999999" and a padding character written as (char)' '. A character literal is already of type char, so the cast changes neither the type nor the value. It only makes a reader wonder whether a conversion is meant. Nothing about the constructor call depends on it, and the comment about padding with spaces stays true either way.

I drop the cast and pass ' ' directly. I keep the literal itself, because it documents the padding better than a named constant would for two uses. The same kind of cleanup goes elsewhere: a redundant Rectangle cast on plusRect, which GetSignRect already returns as a Rectangle, and a Form cast on AppController.MainFormRef that the call evidently does not need. Behaviour should not change. No new test is needed beyond existing ones that render the OK and KO rows and still see the same mask and padding.